Saved facet states that were written under human-readable factory tags fail to load. Examples are "Profiler", "Numeric thresholds", "Text length", "Regex" and "TimePeriodsSavedState". The factory only recognizes the uppercase tags such as "PROFILER" and "THRESHOLDS". Both forms should restore the right saved-state type, so users' existing saved work keeps loading.

Today the factory method in FacetSavedStateBase switches on factoryTag. It matches only the uppercase constants PROFILER, THRESHOLDS, BASIC, TIME_PERIODS, TEXT_LENGTH and REGEX. Anything else falls to the default branch. Saved states that carry display-style tags, like "Profiler" or "Numeric thresholds", therefore never map to ProfilerSavedState or ThresholdsSavedState. The time-periods state is the odd one: its alternative tag is the class-like name "TimePeriodsSavedState", not a display label. I need to use exactly the strings that actually appear in saved data, not guess a pattern.

I'm adding fall-through case labels next to the existing ones instead of normalizing the input with upper-casing or replacing spaces. Normalizing wouldn't map "Numeric thresholds" to THRESHOLDS or "TimePeriodsSavedState" to TIME_PERIODS, and it could quietly accept tags we never wrote. BASIC gets no alias because I know of no alternative tag for it. Other places that write these tags probably still need a look, to make sure they stay consistent. A test should feed each alias and each original tag through the factory and check the concrete type that comes back. It should also check that an unknown tag still reaches the default branch.